The host that stands in for the game's prefabs and resources can only build a small part of what the game loads. The global object lacks several managers the game expects to find on it. The scene manager object, the social, trade, shop and reward rows and cards, and the richer message box cannot be built. Farm buildings, animals, barriers and blocks come out as bare components with no body. As a result, tests of trade, the stall, social screens, achievements and rewards cannot drive the real flows. Every resource those screens load should build with the parts the code relies on.

Today the Content dictionary maps a few resource paths to builders. "Prefabs/Global" gets Global, TrackingManager, AudioSource, AudioManager and FacebookController. "Prefabs/IAPManager" gets MyIAPManager. "Prefabs/MessageBox" gets a bare MessageBox component. The farm registrations from the Excel book give buildings BuildingProperty, BoxCollider and Animator, then the HighlightObject child and their content. Animals get AnimalController, Animator and BoxCollider. Barriers get BarrierController and BoxCollider. Blocks get BlockController and BoxCollider with HighlightObject and BarrierList children. None of them get anything beyond that.

The need comes from the new trade and reward test suites and the scene builders beside them. The trade tests reset GameDataManager's static fields and expect the game's save logic to run. The scene code loads the flying-coin prefab for CollectionUIAnimationController and expects ship bubbles, wharfs and the balloon. Code that runs on the global object probably does GetComponent for AchievementManager, AppsFlyerController, GameDataManager and StallManager, so those belong on "Prefabs/Global". The game also keeps a scene manager for its life, and the phone's low-memory message is sent to that object by name. That is why "Framework/SceneManager" needs both SceneManager and MemoryManager on it.

I could have inlined each row and card's components as lambdas in Content, as the global entry does. But rows like leaderboard items, recent contacts, achievement items, gift boxes, order synopses, goods items, store buttons and animal rows each need children, Text and Image parts, and wiring. So I give each area its own partial file: Social, Trade, Buildings, Rewards. Those files hold a path constant and a builder, and Content only maps path to builder. That keeps the dictionary readable and the paths shared with the scene code, which loads by the same constant (for example Prefabs.FlyCoinPath). Where a prefab needs only one component, such as StallItemController, PaperItemController or the placement tile's MeshRenderer, an inline Components call is enough.

Several prefabs are loaded under two paths, so both need to map to the same builder. RecentContact is loaded at its own path and at "/Recent" below it. AchieveItem is loaded at its path and at "/AchieveItem" below it. The tile lives at TilePath plus "/Tile". A missing alias would make the load return nothing and fail the test far from the cause. The message box also gains a tip-line prefab, and the avatar item gets registered too. The old one-line MessageBox builder is not enough for tests that look for tip text under "[MessageBox]".

For the farm objects I add one shared helper call after the components in each builder. Buildings pass "building", 11 and their row; barriers pass "barrier", 13 and their row; blocks pass "block", 0 and their row; animals pass "animal", 0 and no row, since they come from a per-id loop with no sheet row. The helper probably sets up what the game's picking and placement read, such as layer and collider, from the kind and the sheet row. I still need to confirm that against the placement and tap code. In the building builder the call goes before the children and fill, so the content is added onto a body that already has its shape.

Tests should check a few things. Each newly mapped path loads non-null with its key component. Global carries the four added managers. The scene manager object answers the low-memory message through MemoryManager. A farm building, barrier and block can be picked the way a player tap finds them. The trade and reward suites then cover the flows end to end.